The design-section model has accumulated several names for the same "currently selected stage" index (Level_Selected, b, lb, graphics, PileBoringPointIndex). The main form's tab handler, the footing and line-load dialogs, reports and other forms disagree on which one to use. I want all of them to read and write one stage property, so switching a stage tab is seen consistently everywhere.

When the user changes SectionTabs, the handler compares the design section's Level_Selected with the tab index. If they differ, it clamps the index to no more than Stages.Count minus BinaryResources.GetInt(0) and no less than BinaryResources.GetInt(1), then invalidates the parent form. Other forms read the selected stage through unrelated members such as b, lb, graphics or PileBoringPointIndex. So the tab selection may never reach the pile-weight combo, FootingDesignForm, FRM_EditLineLoad, the quick-summary report or pile plugging. The cause is naming drift, not the clamping logic.

I will keep the comparison and both clamps exactly as they are and only switch the property to CurrentStage, the same name the other forms are to use. I'm not introducing an alias or syncing the old fields: keeping duplicates alive is what let them drift apart. The remaining uses of Level_Selected and the other old names still need a project-wide search. A test should change the tab and check that CurrentStage stays within the clamp bounds. It should also check that dependent dialogs receive that same value.